Subclassing FreeRDPClientProtocol from managed code doesn't work. Every instance, subclasses included, is marked as a direct binding. So calls that should reach a subclass's overrides through the Objective-C runtime go straight to the native implementation. Users need subclasses of this binding class, created through any of its constructors, to dispatch correctly to their overridden members.

In all three constructors I'm touching, FreeRDPClientProtocol unconditionally sets IsDirectBinding to true: the parameterless one, the NSObjectFlag one, and the IntPtr handle one. In the parameterless constructor that flag decides the path. When it is true, the constructor sends "init" directly to the handle through IntPtr_objc_msgSend. The other branch presumably uses the superclass send, which a user-defined subclass needs. The binding's methods very likely branch on IsDirectBinding too, choosing between a plain send and a super send. Forcing it to true means a managed subclass gets treated as the exact native class, so its registered type and overrides are bypassed.

The usual binding convention is to compare GetType () against typeof (FreeRDPClientProtocol), and I'll use that in each constructor. The flag is then true only for the exact class and false for derived types. An alternative would be fixing only the parameterless constructor. But the NSObjectFlag and IntPtr constructors are the ones that subclasses and runtime-created wrappers chain through, so all three must agree. I should check the other constructors and any generated members in the rest of the file for the same hard-coded true. A test should construct a managed subclass through each constructor and assert that IsDirectBinding is false. It should also assert that a plain FreeRDPClientProtocol still reports true and initializes through "init".